Removing a name from the chat name-filter trie leaves the trie in a wrong state. A removed name can still count as stored, a shorter stored name can get dropped along with it, and a bare prefix can start counting as a name. Nickname checks now need an exact match, so removal has to affect only the one name removed.

The removal code walks up from the word's end node and deletes childless nodes until it reaches the root or a node that still has children. It never clears IsLeaf on that end node. If the removed word is a prefix of another stored word, its node keeps its children and stays marked as a word, so nothing is removed. The loop also checks only Children.Count. Once a child is deleted, a parent that ends a shorter stored word has no children left, so the loop deletes that word too. On top of that, DeleteChildNode marks a node that ends up childless as a leaf. That is only right for the root, where it means an empty trie, but here it turns a plain prefix into a stored word.

IsExists is changing from a prefix match to an exact match: Depth must equal the length and IsLeaf must be set. So leaf marks now have to be exact. I clear IsLeaf on the end node first, and I stop pruning at any node that still ends a word. Rather than change DeleteChildNode, which probably has other callers that rely on the root behaviour, I save the parent's leaf flag before deleting and restore it for any node other than the root. Tests should cover these cases with "AB" and "ABCD" stored. Removing "ABCD" keeps "AB" and does not make "ABC" a name. Removing "AB" makes it no longer exist but keeps "ABCD". Removing the only word empties the trie.